The test suite for the detailed-table plug-in covers only copying the table to the clipboard. Writing the table to a chosen file, sorting by a chosen column and direction, and refusing an empty indent or depth with the right message are all untested. On Mono these paths also hang or fail under the current test helpers. I want tests for those behaviours that run reliably on Mono. I also want each test to stay short instead of repeating the open-the-dialog-and-close-it boilerplate. When a test times out, the failure should say which scripted step it reached.

Right now `Ui.Sta` starts a fresh STA thread for every test and joins it with a 90-second limit. `Ui.Script` drives the dialog from a WinForms timer, and `Click` calls `PerformClick` directly inside the timer tick. `Get<T>` looks a field up only on the object's runtime type. That was enough for the single clipboard test, which reaches the buttons and fields declared on the form itself.

The file-output path is what breaks this. The plug-in writes the table asynchronously and updates a progress bar and the output group box as it goes. On Mono, awaited continuations are posted to the first thread that ever created a window. Once that thread has ended, a later test's continuations go nowhere and the dialog never settles. So I'll keep one background STA worker alive for the whole run, fed from a `BlockingCollection<Action>`. `Sta` queues the body there and waits on a `ManualResetEventSlim`. I also considered marshalling continuations back some other way, or resetting the synchronization context per test. A single long-lived thread matches what Mono assumes, so that approach is simpler and less fragile. The worker is created lazily on the first call.

The second problem is modal windows opened from inside a timer tick. Clicking Clipboard shows a message box, and clicking the file-output button shows the save dialog. If `PerformClick` runs synchronously in the tick, the tick handler sits inside that modal loop and the script can't move on to answer it. So `Click` will `BeginInvoke` the click onto the form. I'll add a `Do` step for arbitrary actions on the open form, which also goes through `BeginInvoke`. `Do` lets the sort test set `SortCombo` and `chkDescending` and then click in one step. The validation test can use it to blank `IndentScaling` or `txtSubDirDepth` before clicking.

Answering Mono's file dialog needs reflection into its internals. I expect the visible form to be named "DialogForm", with an `owner` field holding the file dialog, which has a `fileNameComboBox`. That field is probably declared on a base class of the save dialog. That's why `Get` has to walk up `BaseType` and throw a `MissingFieldException` if nothing matches, rather than dereferencing null. `ChooseFile` sets the path and presses whichever button says "Save" or "Open". `Until` is just a condition step, so the file test can wait for the file to exist and for `groupBoxOutputTo` to be enabled again before the dialog closes.

To cut the boilerplate, `Dialog` will wrap `Sta`: it scripts the given steps, always appends the Close click, opens the plug-in on the sample listing at a fixed point, and rethrows `Failure`. Tests then just assert on what they collected. I'm adding `Step`, updated each tick, and putting it in the timeout message, so a hang says where it stopped. I'm lowering the wait to 40 seconds. A single worker means a hung body blocks every later test anyway, so failing sooner is better. The style editor's use of `ListBox`'s non-public `FocusedIndex` also needs a fallback to Mono's `FocusedItem`, or editing styles throws there.

The tests should pin down the following. The clipboard test should still pass in its shorter form. The chosen file should contain "budget.xlsx", and the progress bar should be hidden once output is done. Sorting by Size descending should put budget.xlsx before plan.txt in the copied HTML. An empty indent should produce `PleaseEnterIndent`, and an empty depth should produce its own message. One edge case remains: a test that throws leaves the worker free, but a body that never returns stalls everything after it. The step number in the message is what makes that case diagnosable.